A new game never enters the tutorial. The buttons the tutorial relies on (ability and exit) stay hidden, and the intro store keeper never appears to walk the player through the store. The first game of a session should start in the tutorial: its buttons should show, and the keeper should come out at the store's spawn point with his marker and give his introduction. Games after the player leaves the tutorial should skip it.

Today Tutorial holds state: inTutorial, the ability and exit buttons, and flags like okToProceed and tutorialAdvance. Nothing turns the tutorial on when a game begins. GameplayManager's start runs StartingGame and nothing else, so the keeper is never spawned. I'll add a coroutine on Tutorial, StartTutorial, that takes the store spawn transform. It sets inTutorial, shows both buttons, and spawns introStorePrefab through PoolBoss so that he returns to his pool rather than being destroyed. GameplayManager runs it only when AppOptions.TutorialSkip is false.

The keeper looks up the UI root and the game state in his Start. I wait one frame before calling DeployIndicator and NewFlowIntro, because calling them right after spawning would hit unset references. I run NewFlowIntro with CancelWith on the keeper, tagged with his instance ID. That way his DisableTutorial and IndicatorOff can kill it by tag, and it also dies if he is despawned. The play-scene setups now set TutorialSkip, so they behave as later games. A test should check several things in a fresh game: the tutorial is on, the buttons are shown, and the keeper stands at the spawn point with his marker visible. It should also check that he speaks his lines and goes back to his pool. After the exit, the tutorial should be off and later games should skip it.